The rows dropdown in the data view component selector should never offer the interval system variable. The filter meant to hide it checks the wrong entity type, so the interval can still appear as a row choice. It should be left out, as the existing comment intends.

The code fills RowsDrop from MetaData.Columns. Before binding, it drops any column whose EntityId equals SystemVariableEnum.Interval.IntValue and whose EntityType is DataSetExportableEntityType.Encounter. The interval is a system variable, though. Elsewhere the entity types are being renamed to Variable and SystemVariable, for example in the information-icon checks and the missing-values check. So the interval column probably carries SystemVariable as its type, the filter never matches, and the interval leaks into the dropdown. The fix is to test against DataSetExportableEntityType.SystemVariable. I keep the match on both id and type, and do not use the id alone, because a normal variable could share that numeric id and must not be hidden.

Whether the Encounter member still exists after the renames needs a look. A test should bind the selector with metadata holding an interval system-variable column and a normal variable that has the same id. Only the system variable should be missing from RowsDrop, and the previously selected value should still be restored.